The model classes in Unique.Lib.Model.Display spell column types inconsistently. Some use the framework names Int16?, Int32?, Int64? and Decimal?, sometimes written with the System. prefix and sometimes without. This makes the models harder to read and scan, and style analyzers flag it. The goal is for every property and backing field across these model classes to use the C# keyword aliases. Column names, nullability and runtime behaviour must stay exactly as they are.

In this class the wiring-endpoint properties Out_Row, Out_Block, Out_Pin, In_Row, In_Block and In_Pin, and their backing fields, are declared as Int16?. Each one carries a [Column] attribute with its own name, and each setter calls MarkColumnModified. Sibling classes in the same namespace mix Int16?, System.Int16?, Int32?, Int64? and Decimal?. The problem is only inconsistent style: short? is the exact same type as Int16?, so I'm not fixing a behavioural bug. I'll rewrite each field and property type to its keyword form (short?, int?, long?, decimal?) and leave every attribute, getter, setter and MarkColumnModified string alone.

One alternative is to make every file consistently use the fully qualified System.Int16, but that is noisier and fights the usual analyzer preference. Another is to change only the files that use the System. prefix, but that would leave most of the inconsistency in place. Because these are aliases for the same CLR types, column mapping, serialization and reflection on property types all stay the same. Afterwards I should check that no `using System;` directive has become unused. I should also search the rest of the models for leftover framework names. No new test is really needed. The existing tests that map these entities should still pass, and a build confirms that types are unchanged.